Two problems affect faculties. Assigning a buff list before anything has read it is rejected with an error, while assigning null later is not caught. Retained buffs that have no properties also start out untriggered and probably never fire. Valid assignments should stick, null should be refused, and property-less retained buffs should count as triggered.

The BuffList setter guards on `_buffList == null`. That checks the backing field, not the incoming value. A caller that assigns a list before the getter has ever run gets "Bufflist is null" logged and the value dropped. A caller that assigns null after the getter has built the list slips past the check. The intent is clearly to refuse null, so I'm switching the condition to `value == null` and rewording the comment to match. I'm keeping the error log and early return as they are. I'll still check callers that might rely on the old refusal order.

Separately, when a retained buff is built, `triggered` is always set to false. My guess is that the flag is normally flipped when one of the buff's properties fires, so a buff whose `propertyCount` is zero would stay untriggered forever. Initialising it to `propertyCount == 0` handles that case and leaves buffs that have properties unchanged. Tests should pin four things: a non-null assignment before any get is stored, a null assignment logs the error and keeps the existing list, and a zero-property retained buff starts triggered while one with properties starts untriggered.